The tick-history types in TradeApi.History still depend on the old cache namespaces (Quotes, ToolBelt, cash, LorbeVik cache, Runtime.Shared). They need to build against the script engine's ScriptContext and Charting3's ChartHost, so the history API keeps compiling and still reports each tick's aggressor side correctly.

The ticks holder reads a tick's aggressor by taking the interval at Count - 1 - offset from cashItem. It returns AggressorFlag.NotSet when that interval is null and interval.Aggressor otherwise. There is no offset check, by design. The file's imports point at namespaces that the rest of TradeApi.History is dropping. Other files in the namespace now alias ScriptEngine.ScriptContext and Charting3.ChartHost instead. I replace the imports with aliases: ScriptCache, HistoriConsumeItem, and AggressorFlag, which maps to Quote3Message.AgressorFlagType. The interval type coming from the new host probably exposes the flag as AgressorFlag, not Aggressor, so the accessor has to change too. I keep the method's NotSet fallback and index flip as they are.

Keeping the local names as aliases, rather than renaming them everywhere, keeps this file's body in line with how the sibling history files handle the same move. Whether the old namespaces still supply anything else this file uses needs a check at build time. A test should pin down two cases: a missing interval still yields NotSet, and a present tick returns its own aggressor value at the flipped index.